The component definition class carries redundant noise: a fully qualified System.Type where the short name works, and a needless double cast when reading the "ifExists" attribute into the Action enum. I want it simplified to match the other VismaGlobal cleanups, with behaviour unchanged.

The DefaultFieldEnum property is declared as System.Type, although the file probably already imports System, which would make the qualifier redundant. The "ifExists" handling casts the result of ComponentHelper.ParseFieldEnum first to object and then to Action. The intermediate object cast adds nothing: whether ParseFieldEnum returns object or an Enum-typed value, a direct explicit cast to the Action enum compiles and unboxes the same value. The same kind of tidying applies elsewhere in the project: the redundant "= false" initializer, the (string) null cast, and a needless local const.

One thing to check is that, with System imported, the name Action still resolves to our enum and not to the System.Action delegate. A type declared in the enclosing namespace should take precedence over one imported by a using directive, but I'll confirm it builds. There is no intended behaviour change, so a test only needs to confirm that a valid "ifExists" value still parses to the matching Action member.